Two enums in Meldanix.Core lack members that other code and stored settings expect. The document sort default has no ascending or descending by-name choice, and the query date/keyword restriction enum lacks many named variants. Add them without changing any existing member's numeric value.

The sort-order enum currently ends at SortDateDescending = 5, so there is no way to request a name-based sort. The query-restriction enum ends at WarnAndCancelBothDateAndKeywordRequired, whose value is implicit, and has no plain "none", date-only, keyword-only, either-or or warn/cancel variants. Anything that refers to these by name or parses them from text probably fails to resolve today. The same gap shows up across many enums in the project, including several that now gain a None member, so I am handling these two the same way.

I give every new member an explicit value rather than letting them follow on implicitly, so the numbers are pinned and a later reorder cannot shift values that may be stored. Name sorts continue at 6 and 7, and the restriction values start at 9. I still need to confirm that the implicit value of WarnAndCancelBothDateAndKeywordRequired and its predecessors stays below 9, so nothing collides. Tests should check that the existing members keep their numeric values, that every new name parses, and that no two members in either enum share a value.